When the operation dialog opens to add a new thing from the operations menu, its output grid, outputMyDataGridView, probably does not show the columns it should under Mono. The bound grid's columns are rebuilt when its handle is created. The dialog should show only each property's name and value, so users see a clean two-column grid to type into.

The OperationForm constructor already forces the handles of inputMyDataGridView and operationMyDataGridView right after InitializeComponent. A comment there explains why: Mono rebuilds a bound grid's columns when the handle is created, so the handles must come first. outputMyDataGridView is left out. Its handle is probably created later, after the column setup that follows, and Mono then rebuilds its columns and undoes whatever hiding was done. The smallest fix that matches the existing pattern is to also grab outputMyDataGridView.Handle on that same line. The alternative would be to reapply column visibility after the form is shown, but that is more fragile, and it differs from how the other two grids are handled.

To pin this down, I'll extend the existing menu test. Inside the Answer callback, while the OperationForm is live, I count the visible columns of outputMyDataGridView through ProgramDriver.Field. After leaving the UI thread, I assert the count is exactly 2 (name and value), next to the existing check that no messages were raised. I capture the value into a local because the dialog is gone by the time the assertions run.